The sales order form's private forwarding wrappers have meaningless names such as zep, zfc, zfn and zfo. Reading any call site, you cannot tell what is being done without looking up each wrapper. They should be renamed to say which routine they forward to, so the form's code can be read and maintained, with no change in behaviour.

In this file, the handlers call zep to start editing when neither yqh nor yqf is set. The load path calls zfo to copy sales data when FrmMain.pbIsEmpty is false, and then always calls zfn to show debtor info. The delete path calls zfc to put the toolbar into DisableAllExceptDelete. Each of these is a one-line private wrapper around EditRecord, rSalesCopyData, ShowDebtorInfo or RefreshToolbar, so the opaque names add indirection and say nothing. I could inline the real methods at the call sites. Keeping the wrappers and giving them a Run prefix instead is a purely mechanical rename, and it does not touch whatever else may be wired to them.

The wrappers are declared in another partial file, so every partial of the form that calls them has to change as well. That includes comments that mention the old names, such as zhg and zgl. I'll probably rely on a search for stragglers. A missed call site fails to compile rather than misbehaving. No logic, conditions or the order of calls changes, so a build and a smoke test of edit, load and delete on the form should be enough.